Every time InitParsePushBehaviour is called, another listener is attached to the static ParsePush.ParsePushNotificationReceived event. After repeated initialization, a single incoming push is handled several times. Each push should be forwarded to the Android side exactly once, however often initialization runs.

Today InitParsePushBehaviour creates the callback object only on its first call, then calls ParseClient.Initialize and subscribes a lambda to ParsePush.ParsePushNotificationReceived. The existing comment already notes that every call adds another handler. Because the event is static and the lambda is a new delegate each time, unsubscribing is awkward. Repeated calls stack handlers, and each one passes the raw payload and current activity to the Android helper, so a push fires that path N times.

I'll keep a static bool guard and return right after ParseClient.Initialize once the handler exists. That leaves re-initialization of the client unchanged, which is probably harmless. I'm using a static field rather than an instance one because the event is static and the Singleton could in principle be recreated. Storing the delegate so it can be removed and re-added would also work, but it adds state for no real benefit. One thing to note: the early return skips anything placed after the subscription in this method, so I need to check nothing follows it. A test should call the initializer several times, raise one notification, and confirm the Android helper is invoked once.